Several job test classes, among them the clan tests and the PvP tests, each carry their own private copy of the same small helper. It runs the `screen` command and collects the lines it prints. The copies are identical, so any change to how the tests read the screen has to be made in every class, and they can drift apart. The tests should read the screen through the one shared entry point they already use to set up the player, and the clan tests should keep passing unchanged.

Today the clan tests define a private `Screen()` that builds a fresh list, passes its `Add` to `Program.Command("screen", ...)`, and returns the list. The PvP tests have a copy with the same body. Both classes already drive the game through `Program.Command` in their `Run` helpers. The clan tests also lean on `NewPlayer` for setup, for example `NewPlayer.InTheCity()`. So reading the screen is a common need that has been solved locally more than once, and nothing about it is specific to clans or to the arena.

The fix is to delete the local helpers and call `NewPlayer.Type("screen")` wherever `Screen()` appears. I'm putting the call on `NewPlayer` because that class is already the shared place for "act as the player and see what happens." Two other options were nearby. I could keep a thin `Screen()` wrapper in each class that forwards to the shared call, but that would leave the duplication in place under a new name. I could also put a base class under the test classes, but that would change their structure just to share one line. A direct call keeps each test readable: the command the player types sits right in the assertion. Before I switch the call sites I need to confirm one thing. `NewPlayer.Type` probably returns the printed lines as a `List<string>`, in the same order that `Program.Command` emits them. Some assertions depend on that, such as `entries.FindIndex(...) + 1` building the `buildButton#n` index, so order matters as well as contents.

There is also the `told` log. The old helper wrote into its own list and never touched `told`. That matters, because several tests assert on the exact sequence of `GameSparks request:` lines in `told`, and the setup code calls `told.Clear()` right after peeking at the screen for `/specialButton`. The shared call has to keep the screen's output out of `told` in the same way. If it pushed lines into a common log, assertions like the `SkipWhile(...).Take(2)` pair would pick up noise. I'll check that before relying on it.

The call sites are mechanical, but a few spots need care. The hall setup uses the screen listing to find the "Clan Hall" entry. The setup decides from the screen whether to tap `ClanBuilding`. Some asserts read the screen twice in a row, for example the `nameInput` check and then the `createClanButton` check. Each of those evaluates the command again, exactly as before, so the results stay the same. Where a test stores the result in `shown` and reuses it, the snapshot behaves the same way too. The PvP tests get the same treatment, and any other job test class with its own copy should be converted together so no stray `Screen()` remains.

I'm not changing any assertion text, paths or expected values. The `Shows` helper stays as it is, since it only inspects one line.

For verification, the existing clan facts already cover this well: the clan list and id search, the create form with no description, the chat that sends nothing, the orbs, the empty ranking, and the war card that needs a clan. They should all pass untouched. The thing to check is that the helper removal compiles everywhere and that the tests which assert on the exact `GameSparks request:` sequence in `told`, like the create-team request pair, still see exactly those requests and nothing from the screen reads.